Deleting stops by StopID fails when that StopID appears on more than one route: the lookup throws instead of removing anything. Deleting a StopID should remove every stop row carrying it, on every route, so callers can clean up shared stops reliably.

Right now Delete walks the given IDs, matches each against StopID rather than the primary key, and uses SingleOrDefault. That is fine while a StopID is unique, but the same StopID can sit on several routes, and then SingleOrDefault throws, as the existing comment admits. So the method breaks for exactly the shared stops a caller most likely wants gone. Taking the first match instead would quietly leave the other rows behind, which is worse. I'll collect every matching row with Where(...).ToList() and remove them all with RemoveRange.

SaveChanges still runs once per matched ID, and retVal is still whatever the last save returned, now possibly more than one row. It stays 0 when nothing matches. The summary needs its wording changed from "per removed stop" to "per matched ID". A test should put one StopID on two routes, delete it, and check that both rows are gone with no exception. It should also check that unknown IDs leave retVal at 0.